The download test that feeds a fake promotion (the "PromotDlg_Cue" zip) to the promotion panel no longer reaches a promotion: the menu's own request has already been answered by the server with no promotions. The test should again exercise the promotion resource download.

The test builds a CCPromotionItem whose sub-item points at the served zip with its MD5, passes it to Panel().OnResponse, and then runs until Panel().HasPromot(). The menu now asks the server for promotions on its own, and that answer (no promotions) probably arrives first and sets PromotionPanelCtr's private "inited" flag. OnResponse then likely ignores later responses, or treats them as updates, so the injected item never becomes a promotion and RunUntil waits forever.

I'll reset "inited" to false through reflection right before the injected response. The test's answer then stands in for the server's first one, and production code gets no reset method that exists only for tests. If the field is renamed, GetField returns null and the test fails at once, which is acceptable. I still need to check how OnResponse actually uses "inited", and whether the server's empty answer could arrive after the injected one. The test should confirm that HasPromot turns true and that the cue zip downloads and passes its MD5 check.